The device view model has a public method spelled `SetfromDeviceImage`, with a lowercase "f". That breaks the PascalCase naming used by its neighbours, such as `LoadFromFilename`. The method should be named `SetFromDeviceImage` so the API reads consistently and is easy to find. Its behaviour must not change.

`SetfromDeviceImage` takes a `DeviceImage` and sets the view model's name, picture and hotspots from it. A null image leaves everything as it was. It is called from three places in this class: after loading an asset stream, from `LoadFromFilename`, and in the joystick branch. In the joystick branch the image comes from `CheckDeviceConfigurationsForName(device.Product)`, and a non-null result also sets `ShowDeviceOverview` on `MainViewModel.Instance.BindingWorkspace`. The only problem is the lowercase "f" in the name, which clashes with `LoadFromFilename` right next to it.

I plan a straight rename of the declaration and all three call sites to `SetFromDeviceImage`. The bodies and the null handling stay exactly as they are. I am not adding a forwarding alias with the old name: that would keep the inconsistent spelling around. Because the method is public, other classes or bindings may call it by the old name, and I still need to search the project for that. As far as I know, nothing else in the project references it.

A test does not need new behaviour checks. The existing paths should still build, and loading a file or a matching joystick should still fill in the image and open the overview.